The simulator's heart-rate pairing choice goes by different names in different places: the power-on logic checks for an "HRM" option while the configuration flow checks for "Proximity". Proximity pairing should be one option under one name throughout, matching the FE module's proximity and list pairing modes, so that powering on with proximity pairing reliably opens the HR screen.

Today PowerOn, when the state is INUSE or IDLE, sends the screen to HR if HrSelectionType equals HrSelectionOptions.HRM. Otherwise it decides by LIST, or leaves State unassigned so the current screen, such as OFF, stays. The configuration panel compares the same property against HrSelectionOptions.Proximity to decide whether to go to RSSI settings. So one concept has two spellings. The FE module's PairingMode uses PROXIMITY and LIST, and the simulator's options should line up with it.

I want a single PROXIMITY member, so PowerOn checks PROXIMITY, the config panel's HrPairingMode branch does too, and the comment saying "neither HRM nor LIST" changes to match. Whatever maps the selection onto the module's pairing mode still needs a look, and any other use of the old names has to move. A test should pin down that with PROXIMITY selected and the state INUSE or IDLE, PowerOn lands on the HR screen, and that with neither option the screen stays as it was.